The UHF frame parsing and building code has accumulated small pieces of noise. There is an unused field in the data-handle base class. The tail bytes are checked against hard-coded literals, while the constants that exist for them are used when frames are built. Casts to byte are repeated on values that are already bytes. The wanted outcome is a cleanup with no change in behaviour: the frame delimiters are defined in one place and used for both parsing and building, and the redundant clutter is gone. This makes the protocol code easier to read and keeps the two directions consistent.

The receive state machine in the data-handle base class compares against literal bytes in two states. In R_END_0D it checks curData against 0x0D, and in R_END_0A it checks against 0x0A before it sets packEnd and finish. The build path that assembles tmpSendData already uses Head1, Head2, Tail1 and Tail2. So the tail delimiters are written in two forms. If anyone changes Tail1 or Tail2, frames would be built with the new tail but parsed with the old one. I want both sides to use the constants. The state names R_END_0D and R_END_0A still mention the literal values, but I leave them alone because they are only labels.

In the build path, Head1, Head2, Tail1, Tail2 and the rev16 elements are probably already byte-typed, so the (byte) casts do nothing. I drop them there. I keep the casts on cmd and xor, because those are probably ints. If the casts had been needed, dropping them would fail to compile, so this stays safe. The field zero looks unused; I need to confirm nothing else in the project refers to it before I delete it.

Sibling parser files get the same kind of cleanup. That means dropping redundant casts on literals and renaming the GPIO payload arrays from list to data. A local filterDataLen replaces the reuse of bufWriteDataLen in the filter-length check. Whether bufWriteDataLen is still read later in that method needs a look, so the rename does not change behaviour. The TID/user parsing helpers get clearer names as well. A test should round-trip a frame: build it, feed it through the parser, and assert that packEnd and finish are set only when the last two bytes match Tail1 and Tail2.